LAN monitoring in the server misbehaves in several edge cases. If monitoring is stopped while it is still waiting for static devices to be verified, mDNS discovery starts anyway. An mDNS service-changed event that arrives with no arguments or no service throws instead of being ignored. The auto-discover watcher throws when no default interface is available. The verification wait also appears to hold up other threads the whole time it sleeps. Monitoring should start, stop and react to events cleanly, without exceptions or stalls.

There are four separate faults. In the startup path, when `_interface.AutoDiscoverDevices` is set, the code calls `WaitForStaticDeviceVerificationSuccess()` and then goes straight to `StartMdns()`. It never re-checks `s_monitoring`, so a stop request that comes in during the wait is ignored. I'll check `s_monitoring` right after the wait and return early if it is false. In the mDNS service-changed handler, `serviceName` and `adapterIndex` are read from `args.Service` before the guard that tests `args` and `args.Service` for null. That guard can never protect against a null `args` or `args.Service`. I'll move those two reads below it.

`WatchAutoDiscoverDevices` calls `GetDefaultInterface()` and then reads `_interface.AutoDiscoverDevices` with no null check. If no default interface is found, the watcher throws. At startup I'll treat a null interface as auto-discover off. Inside the loop I'll keep the previous `autoDiscover` value while the interface is null. That way a short gap in interface resolution does not look like a toggle and start or stop mDNS by mistake.

The verification loop calls `Thread.Sleep(200)` between polls. This part of the code probably runs while holding `s_eventLockObject`, so sleeping keeps that lock held and blocks other threads. I'll use `Monitor.Wait(s_eventLockObject, 200)` instead. It releases the lock during the wait and can wake early on a pulse. It only works if the caller really holds `s_eventLockObject` at that point, otherwise it throws `SynchronizationLockException`, so I need to confirm the enclosing lock before relying on it. The `totalTme += 200` bookkeeping stays as it is. An early wake will therefore slightly overcount elapsed time, which is acceptable for a timeout.

Tests should pin down four things: the handler returns quietly for null args or a null service, the watcher survives a null default interface without flipping state, mDNS does not start when monitoring is stopped during verification, and another thread can take the lock while verification is waiting.